Trace output from the function designer's column grid handling is filed under the generic widget trace component, not under the function designer. Someone diagnosing the function designer who turns on its trace switch gets nothing from these paths. They have to enable the broad widget switch and sift through unrelated output. Tracing for this code should be controlled by, and appear under, the function designer's own component.

In the function designer's grid event handlers, every VSTrace call gets its switch from VSTrace.GetTraceSwitch(VSComponent.Widget). That covers the EnterIf at the start of the try block, the WriteLineIf in each catch, and the ExitIf after the catch block. These are the handlers that receive a ColumnsGridWidget as sender and log FncEntry/FncData with ids 343 and 344. So enabling the FunctionDesigner switch never shows entry/exit or the stack traces from these exceptions, which the catch blocks swallow. The VsaiDB2Trace calls take numeric ids, not a component, so they need no change. The fix is to pass VSComponent.FunctionDesigner to every GetTraceSwitch call here, keeping the TraceInfo/TraceError levels as they are.

The same misattribution appears in the shared widgets that serve the designers. The table-building code in IBM.Data.Tools.Widgets uses SPPROP_LIB and should use FunctionDesigner. The data web service grid code uses UI and should use DataWebSvceDesigner. The OLE DB table function grid code uses Widgets and should use OLEDBTblFunctionDesigner. I'll change those in the same pass so each designer's trace switch covers its own paths. Others probably exist, so I should grep for leftover VSComponent.Widget uses near these ids. A test should enable only the FunctionDesigner switch and check that entering the handler and an exception thrown inside it both produce trace output, while enabling Widget alone produces none.